Typing a chat message that contains a digit also fires the matching quick-bar slot: pressing 1–6, or Shift+1–6, while the chat box has focus uses a skill or attacks. Keystrokes meant for the chat box should only type text and not trigger the quick bar.

Every frame, the HUD's Update polls Input.GetKeyDown for Alpha1 through Alpha6. A hit triggers the first-row slot, and Shift with the digit triggers the second-row slot. Nothing checks whether the keystroke is really going into the chat input field, so typing "3" in chat both enters the character and runs OnSlot. The HUD has no reference to the chat window and should not get one. It already exposes its outside wiring as delegates (OnSlot, OnClearTarget), so I'll follow that pattern and add a Func<bool> that GameScreen sets to report whether the chat window is focused.

In Update, when that delegate is set and returns true, I return before the digit loop runs. When it is unset, behaviour stays as it is now. The early return skips both rows, which covers the Shift+digit case too. GameScreen sets the delegate to _chatWnd.Focused next to OnSlot. A test should focus the chat box, press a digit key, and check that OnSlot does not fire. It should then unfocus the box and check that the same key does fire the slot.